After a saved processing setup is loaded, the stored third processing dimension is lost. The first metadata update rebuilds the list of available dimensions and replaces the loaded choice with an automatic one. The loaded choice should survive until real bounds arrive, so restored setups behave as saved.

Right now the load path sets allowDim3rdSetting to false, and the comment there says the stored Dimension3rd must win over the automatic choice. In the metadata update, though, the branch that runs on the first selection after loading calls SetDimension3rd(). That builds the dimension list and, as a side effect, overwrites Dimension3rd with whatever it picks. So the loaded value is gone before anyone sees it. I can't simply skip SetDimension3rd(), because the list of options still needs building. Instead I'll capture Dimension3rd before the call and put it back afterwards, but only while a new flag set during load says the loaded value should be kept.

The flag has to clear at some point, or later genuine updates would keep restoring a stale value. It seems right to clear it once bounds arrive that are non-null and valid in both X and Y. Incomplete metadata then doesn't consume the protection. Also, because this check comes after the restore in the same update, the call that first sees valid bounds still keeps the loaded value.

A test should load a setup with a non-default Dimension3rd and fire UpdateMetadata, and the loaded value should remain. It should also check that a later change of bounds allows automatic selection again. The new flag needs a field declaration next to allowDim3rdSetting.